The Epilogue test scene always plays Craig's good ending, with no choice offered. Because of this, tests for the bad-ending path have to overwrite a Fungus variable by hand, which is not how a player reaches it. The player should pick between Craig's good ending and Robert's bad ending, and the tests should reach each ending through that choice.

Right now the Epilogue START block does the whole ending in one go. It sets RomancedDad to Craig and DadEndingKey to CraigGoodEnding, raises the end-game flag, sets the Craig achievement and loads Credits. The credits test wants the bad-ending behaviour, so it writes "CraigBadEnding" straight into stringFungusVars and then waits. That skips the flow a player would go through. I'm turning START into a menu with two options, and each option jumps to its own ending block. Each block sets its own dad and ending key, flags the end, sets a per-dad achievement and loads Credits. The ending keys become CraigGoodEnding and RobertBadEnding.

The tests change with it. Any test that starts Epilogue and expects the good ending now has to click MenuDialog/Option0 first. Otherwise the flowchart waits at the menu, and nothing is recorded. That includes the test that plays through twice, which needs a click after each Start. The credits test clicks Option1, which is Robert's bad ending, and stops poking the variable. It should still show that Credits returns to MainMenu without a good ending. The recording tests should still show one completed ending and a finish count that goes up with every run.